Test code that opens the program's hamburger menu and clicks a command row is written out by hand in more than one test class. The copies drift apart, and only some of them give the grid focus before the click. I want one shared way to run a menu command from any test, so tests stay short and behave the same.

In the translation test, opening "Run a QA check" takes several steps. It raises OnMouseUp on Main.iconHamburger, focuses DataGridView2, finds the row whose second cell equals the text exactly, sets CurrentCell there and raises OnCellClick. The paging tests keep their own private Menu helper. That helper matches the command with a case-insensitive InStr and throws if no row matches, but it never focuses the grid. The comment in the translation test says the menu has the focus from its click, and that matters for where focus goes after the message closes. The paging helper skips that step, so the two versions can act differently.

I'll move Menu into the UiThread module as a public sub so both classes call the same code. I'll add the Focus call before CurrentCell so it matches what the user's click does. Then I'll drop the private copy in PagingTests and swap the inline block in the translation test for Menu("Run a QA check"). One difference to note: the shared helper uses substring matching, not an exact match, so "Run a QA check" must not be part of an earlier row's text. The assertions stay as they are: the no-QA-errors dialog text appears, and afterwards the grid has the keys again.